The query that loads data requests (WnioskiODane) doesn't return the preparation timestamp under its own name. It also leaves out the legal basis, the purpose, and the name of the operator who filed the request. Screens and reports that need those details have nothing to show. The query should return them alongside the existing fields.

Today the query selects the request id, order id, direction, acceptance flag and decision time. DataCzasSporzadzenia comes back only under the alias DataCzasEksportu, and DataCzasZaimportowania as DataCzasImportu. It also returns the requesting and addressee institution names and the importing and deciding operators' names, built as first name plus space plus surname. The requesting operator's name is stored directly on WnioskiODane as ImieOperWnioskujacy and NazwiskoOperWnioskujacy, with no user join, so I concatenate those the same way into ImieNazwiskoOperWniosek. I also select DataCzasSporzadzenia a second time under its real name, and add PodstawaPrawna and Przeznaczenie. I keep the DataCzasEksportu alias so existing consumers still work.

One edge case: if either name part is NULL, the concatenation gives NULL under default settings. The other name columns behave the same way, so I stay consistent. The mapping class or reader for this query probably needs matching properties. I still need to check that. A test should confirm the new columns come back populated and that DataCzasEksportu is unchanged.